The hourly assembly check-out lens report page has accumulated small readability problems. It carries an unused local for the paging control in the AJAX refresh handler, a data view named as though it were a table, and a chart strip line named "VKiller", which has nothing to do with its purpose of marking the target value. The sort handler also converts a string to a string for no reason. I want this page tidied so names say what they hold and dead code is gone, with no change to behaviour, output or chart rendering.

In UpdatePanel1_AJAXRefresh I declare ucPagin as a GridPagingControl. When the sender's type string matches the paging user control, I cast the sender into it. After that nothing reads it; the branch only calls onDataTableMovePaged. The declaration and the cast are dead weight, so I drop both. The type-string check and the call stay exactly as they are. Removing the cast also removes a possible invalid-cast failure, but since the type name check already guards it, I don't expect any behavioural difference.

In the method that binds gvData from the session, I wrap the same session DataTable in a DataView called dt1 and pass it to BindChart. The name suggests a DataTable, and BindChart itself already uses dt for a real table cloned from dv.Table, so dt1 invites confusion. I'll call it dvData. In BindChart the StripLine for the red target line is named StripLineVKiller, which is PascalCase for a local and unrelated to its role. It gets its IntervalOffset from TxtTargetValue, so I'll rename it to stripLine and keep every property assignment the same: BackColor red, StripWidth 0.5, TextAlignment Near, added to AxisY.StripLines. The try/catch around the Convert.ToDouble parse and its early return stay as they are. I considered a name like targetLine, but stripLine is enough inside this short block.

In gvData_Sorting, e.SortExpression is already a string, so the ToString call is redundant. Removing it is not a pure no-op if SortExpression were ever null, because ToString would have thrown and now the null flows on into the sort logic. For a GridView sort event the expression comes from the column definition, so it is probably always set. If the later code needs a guard I'll look at it, but I'm not adding one here.

All of these are local renames or removals within one file, so no other code should need to change. I'll still search the page markup in case any of these names is referenced there. There is little to unit-test. A manual check should confirm that paging still refreshes the grid, the chart still shows the red line at the entered target value, a non-numeric target still takes the error path, and sorting still toggles direction.